The cube rotation scripts (Rotate and the solver rotation scripts) have grown cruft that makes them harder to read and maintain. The method that starts a layer turn is spelled "ChceckRotationType" everywhere. Each script declares a static dictionary that nothing uses, which drags in an otherwise unneeded collections import. There are pointless char and float casts. Some local names are misleading: a cubie being reparented is called "newParent", and a spin point is called "va". I want these cleaned up with no change in how the cube turns, times its tweens or repaints.

In Rotate, turns go through a private method named ChceckRotationType(localType, checkforwin). It reparents the nine cubies of a layer to a spin point and starts an iTween. The tween's completion calls Reset or Reset2. The name is a typo, and it repeats across Update, the whole-cube letter handling ("l", "k", "f", "d", "h", "g") and the definition. Because the method is private and is only called from inside the class, I can rename it to CheckRotationType in Rotate without touching any other script. RotateSolver, RotateSolver2 and RotateSolverMI2 each have their own private method with the same misspelling. I'll rename those too so all four scripts match.

The static Dictionary<string, int> z in Rotate has a doc comment saying it is neither read nor written in the class. Being private, it can't be reached from outside either. RotateSolver has a similar unused "ab" and RotateSolver2 has "ad". Deleting them leaves System.Collections.Generic with nothing to serve in those files, so the using directive goes as well. Before removing it, I need to confirm that no other generic collection type in each file depends on it; a failed compile would show it straight away.

The casts are noise. localType.Length is an int, and casting it to char before comparing with 1 gives the same result. I'll compare the int directly. localType[0] is already a char, so the (char) casts on the switch expressions in ChceckRotationType, Reset and Reset2 add nothing. (float).125 and (float).15 become the literals .125f and .15f. Both compile to the same constants, so scramble turns still take 0.125 s and undo/redo and whole-cube turns still take 0.15 s.

On naming: inside each layer case, the local variable "newParent" actually holds the cubie being moved under the spin point, which reads backwards. I'll call it "cubie". The colouring loop near the end of Rotate declares a local called gameObject, which hides the MonoBehaviour's own gameObject property. Renaming that to "cubie" too removes the shadowing. It does not change which object is coloured. In RotateSolver and RotateSolverMI2, "va" becomes "spinPoint" to match Rotate. In RotateSolver2, "easyType" becomes "easeType".

I'm deliberately leaving the rest alone: the Slovak identifiers such as tocenie, miesanie and tahy, the length-only inverse test (any two-character string counts as an inverse), and the hard-coded cubie name lookups. Renaming the public statics would ripple into other scripts and possibly serialized scenes, so it belongs in a separate change. One edge case to check is whether any iTween hash refers to "ChceckRotationType" by name as an oncomplete string; renaming would break that silently. The completions I know of target Reset and Reset2, but I should search the project for the old spelling to be sure.

For verification there is no logic to test, so the key check is that the project compiles and behaves identically. A useful check would run a single-character move and its "i" inverse and confirm they land in the same final orientation as before. It should also confirm that scramble, undo/redo and whole-cube turns keep their durations, and that after a scramble plus a sequence of player moves the face colours match what they were before the cleanup. A final search for "Chceck" across the project should come back empty.